When parsing a method body throws partway through, the block pushed for that parse, and any nested blocks opened inside it, stay on the parser's block stack. Later parses then run against stale scopes. A failed parse should leave the block stack exactly as it found it.

Right now parseInstructions pushes a block for tree.Node, calls getFirstInstruction, then pops the block and builds a CodeMethod from its DeclaredVariables. If getFirstInstruction throws, the pop never runs. Any inner blocks pushed while walking nested statements are probably also left behind. So _blocks keeps growing across failed parses, and the next parse gathers declarations into the wrong scope. Wrapping only the final popBlock in a finally would not be enough, because it would pop just one level and leave the nested leftovers.

So I record _blocks.Count before pushing. In a finally I then trim the list back to that depth with RemoveRange. On the success path popBlock has already restored the depth, so the range is empty and nothing changes. On failure, everything above the recorded depth goes. A test should parse input that throws inside a nested block, then confirm that a following valid parse still yields the correct declared variables.